The BACnet enumerations in the shared base library have been renamed. Object types now use names like Device, and property ids use names like PresentValue and StatusFlags, replacing the old OBJECT_ and PROP_ prefixed constants. The quick view item model still refers to the old names, so it no longer builds against the library. It needs to compile again with the same behaviour: the same device id, and registration and unregistration of the same datapoints.

BACnetQuickViewItem builds its device id from eBACnetObjectType.OBJECT_DEVICE and the given instance number. It filters a fixed pair of property ids, PROP_PRESENT_VALUE and PROP_STATUS_FLAGS, through BacNetObject.IsExistingProperty. It does this once before registering datapoints and again before calling UnregisterDatapoints. The library now exposes Device, PresentValue and StatusFlags instead, so these references break. The fix is a straight rename at each use. I am not adding aliases or a compatibility layer, because the other controllers are moving to the new names the same way. I probably should not go through a string or int mapping either, since that hides mistakes the compiler would otherwise catch.

I am assuming the renamed members keep their underlying values, so anything stored or compared as an int, like the recipient-type keys elsewhere, behaves the same. That is worth checking in the library. If any ToString() output reaches the UI or persisted data, the displayed text changes with the names. This item uses the enums only for construction and filtering, so it should not be affected.

The register and unregister paths build the identical array. Both must be renamed together, or the set unsubscribed would differ from the set subscribed. Other files still using OBJECT_ or PROP_ names need a search across the project. A test should check that the device id has type Device with the given instance number. It should also check that an object exposing only one of the two properties registers and unregisters exactly that one, and that the list is empty when neither exists.